The document controller finds and replaces the act's external-relations part among the Word document's custom XML parts by namespace. It should look that part up under exactly the namespace the relations are written with. Otherwise old parts are missed, duplicates pile up, and relations read back wrong.

Both places in this controller take the namespace from ExternalRelations.GetNamespaceName(): the read path and the update path. That name is passed to document.CustomXMLParts.SelectByNamespace. The update path then deletes every old part it finds so that only one part is kept. This only works if the name is the one the serialized XML actually carries. A separate accessor can drift from the serializer, or may no longer be offered by the relations type; that still needs a look. If it drifts, the filter finds nothing, old parts stay, and the read returns nothing.

I'll take the namespace from the XML itself, with externalRelations.GetXml().Name.NamespaceName. Then the lookup and the part written come from one source and cannot disagree. This matches how InternalRelations is handled elsewhere through GetXml. One cost is that GetXml builds an element just to read its name, which is cheap. I still need to confirm that an empty ExternalRelations produces a root element in the right namespace. A test should save relations, update them twice, and check that exactly one part remains in that namespace and reads back correctly.